Opening a repository task page with an unknown or missing TaskCode, or when the repository's site does not answer, fails instead of explaining itself. The user should get a warning notice carrying the repository's message rather than an error page.

Right now the task page in ManageRepositoryTasks reads TaskCode from BaseDetail and calls Repository.GetTask, which hands back a UserTask plus an ActionMessage through its out parameter. The code after that reads properties off UserTask with no null check. When the code is bad, empty, or the repository gives no answer, GetTask probably returns null, and the page fails on that first dereference. The repository tests run against a maker's site that does not answer, so this path gets hit there.

GetTask already supplies an ActionMessage that says why no task came back. The simplest fix is to check for a null UserTask right at the top of the using block and return JavaScript.ShowNotice with LogType.Warning, Titles.Error and that message. I'd rather do that than invent my own text or wrap the property reads in guards. A using over null is fine in C#. I'll update the comment too. A test should request the task page with an unknown code and confirm the answer shows a notice rather than ApplicationError.